Three persistence classes (host-type layer links, wall frame data, and joined openings on frame hosts) each contain their own copy of the same extensible-storage schema lookup-or-build code. They differ only in GUID, schema name and field name. Keeping them in sync is error-prone. I want them to use the shared schema helper from our element utilities, with the same GUIDs, names and field names, so existing stored data still reads.

Today HostObjAtributesConfigPersistance calls Schema.Lookup on its GUID. In GetOrCreateSchema, on a miss, it builds the schema by hand: public read and write access, the schema name "BelveTra_HostTypeLayerLinks", and a single string-to-string map field named by FieldName. WallFrameDataPerisistance and FrameHostJoinedOpeningsExtendedData repeat this block word for word. The shared AgaSchemaBase in BelveTra.ElementUtils.PersistanceUtils already handles lookup and creation. So each class can hold one static instance, built from its GUID, schema name, a null third argument and FieldName, and forward GetSchema and GetOrCreateSchema to it.

I'm keeping the public static methods and the public FieldName constant, so callers don't change. That is simpler than turning these classes into subclasses. FieldName does not have to be declared before the static _schema field, because it is a const and is not set by a static initializer. The GUIDs and names must stay exactly the same, or documents already saved would lose their data. I still need to check that AgaSchemaBase sets the same access levels and the same map field types as the old code. I also need to confirm what the null argument means there, probably a vendor id or documentation string. The GetSchema comment should now say the schema can also arrive with a loaded document, not only once something has been stored this session. A test should check that the schema it returns has the same GUID, name, field and access level as before, and that data written the old way still reads back.